When the user leaves one page for another in the FileMasterControl host, for example pressing Home on the search page or starting a new search from the start page, the page they leave should be disposed. Pages that are left behind and never released hold on to controls and resources, which builds up over a long session.

The host swaps pages when the user navigates. A search for "Aircraft" shows a SearchControl. Pressing its buttonHome button brings up the StartControl. Starting another search from there replaces the start page. What I need to know is whether the page being left gets disposed or only gets removed from the form's controls. In WinForms, removing a control does not dispose it, so navigation probably leaves the old page alive. I'll check the navigation code and make it dispose the outgoing page when it swaps pages. Hiding and reusing pages is the other option, but it would keep stale state around, so I'd rather not do that.

The test should cover both directions. After Home, the search control must report IsDisposed and exactly one StartControl must be present. A new search must then dispose that StartControl. One edge case matters: the incoming page must not be disposed by mistake, so the test should keep using the start page it found after the first swap.